The mystic purchase test only buys the first mystic slot, so the second and third slots on the map are never exercised. It should buy all three slots and confirm that each one grants its own mystic type, so that a broken slot gets caught.

Today MysticBoughtActsForItsTime sets PlayerData.Crystals to 1, clicks "Mystic 1", waits 30 frames, and then checks that crystals reach 0 and that CurrentMystic1 is STRENGTH. Slots 2 and 3 go through the same click path, but nothing tests them. That matches the wider effort in the other test files, which are swapping direct sends and menu calls for real clicks on UI elements. I would rather extend this test than add a separate one, because the setup (the short MYSTICS_DURATION and ToMap) is already in place.

Each slot seems to cost one crystal, so I give the player 3 and click slots 1 through 3 in order. Then crystals still have to end at 0, which pins the price per slot. I also assert PROTECTION for CurrentMystic2 and DEFENSE for CurrentMystic3. That order is my assumption about which slot carries which type, and I should check it against the mystic setup. The later part of the test, which plays a level and looks up MysticsEffect, stays as it is.